The interop wrapper classes write every GC.KeepAlive call with a redundant explicit cast of this to object. The cast adds noise to already dense handle and view-model code. It should be dropped everywhere while lifetime behaviour stays exactly as it is now.

Throughout the handle wrappers (PlaneSelectionHandle, PlaneReferenceHolder, WrappingHandle, the observer handles) and the view-model classes, every GC.KeepAlive call passes this with an explicit object cast. This happens in finally blocks after native calls, in property getters and setters, in event add and remove accessors, and at the end of Dispose. GC.KeepAlive already takes an object parameter. Every type involved is a class, including the sealed partial handles and the class overriding TypedContent. Passing this is therefore an implicit reference conversion with no boxing, and the cast does nothing. Removing it leaves the call, its argument and its position unchanged, so each instance stays reachable up to the same point.

I apply the edit across all affected files in one go so the style stays consistent. I leave the GC.SuppressFinalize casts alone to keep the change narrow. The only edge case is a value type receiver, where both forms would box, but none of these types is a struct. Since the emitted IL should be identical, the build plus the existing tests are enough to confirm this. No new test is needed.